On the page where an employer manages the applications it has received, the delete action and the rejection and interview notices act on whatever record ids arrive in the request. An account can therefore remove or overwrite the message on applications that belong to another employer. Each of these actions should only affect records owned by the account that is logged in.

Right now the single-record delete runs "delete from [Person_YPmanage] where id=" plus the parsed statid, and the two notice handlers update PersonMsg on every id in the Checkbox list. The only filter is the id, and the id comes from the request. Nothing connects the row to the current user. Each Person_YPmanage row already records its owner in PersonSessName. The delete branch has sessname in scope, probably taken from the same "User" cookie. The notice handlers can read Request.Cookies["User"]["name"] directly. So the narrowest fix is to add a PersonSessName condition to each statement, passing the name through SqlText the way other string values are escaped here.

I prefer this to first loading each row and comparing its owner in code. A single filtered statement needs no extra query, has no gap between the check and the write, and deals with a list of ids in one step. The downside is that ids the user doesn't own are skipped without any message. The redirect and the "完成" alert still appear, and I'm fine with that. A test should confirm that deleting, rejecting, or sending an interview notice for another owner's id leaves that row unchanged, and that the current owner's own rows still change as they did before.